When the research menu opens in the hosted UI, the row it copies to build each category is probably showing up as an extra entry with an empty name alongside the real categories. Only the categories' own rows should appear in the menu, and a test should guard this.

The test now opens the research menu through the bottom HUD's research button. It then goes straight to listView, finds the "Economy" row and calls DisplayResearchTreeMenuOrSpeedUp. Nothing checks what else the menu shows. The menu clones its rows from researchCategoryItemController and its separator from researchCategorySeparateLine. If those fields still point at objects in the running scene, the template row probably appears as a visible, blank-named ResearchMenuItemController. The real fix belongs in the host's per-controller settings: a ResearchMenuController entry that builds both templates with Blanks.Part as prefabs kept out of the scene, the way other controllers there are set up.

In the test I keep the menu in a local and assert that no ResearchMenuItemController under the whole menu, not only under listView, has an empty nameText. Searching the whole menu catches a stray template wherever it ends up. The existing lookup of "Economy" and the tree steps stay as they are.